Scene numbers, stage states and error codes are written as bare integers across the scripts, such as 5 for the editor, 2 for the game or a completed stage, and 2 for a name clash. The meaning of each number is unclear, and it is easy to mix them up. Each check and assignment should say in words which scene, state or error it means, with behaviour unchanged.

In EditorController, Start sets stageInfoScript.currentScene to 5, and the rename path calls letterBankScript.HandleErrorMessages with 2 when the new filename already exists. Other scripts compare the current or previous scene against 2, 5 and 6, and puzzleState against 1 and 2. The same digit means different things depending on context: 2 is the game scene, a completed stage, or a filename error. Comments like "editor scene" are the only clue.

I'm giving each meaning a name: scene IDs and stage states as enums on StageInfo, and error IDs on Editor_LetterBank. Call sites cast to int, so currentScene, switchScene and HandleErrorMessages keep their int signatures and no caller has to change shape. The underlying values must match the old numbers exactly: editor 5, game 2, group win 6, main menu 1, and the filename-exists error 2. One point still needs a look. ShareGame's case 3 is commented "group stage", but I'm mapping it to SCREEN_OPTIONS, so I need to confirm that 3 really is the options scene. A test should pin down that each enum value equals the number it replaces.